The level-complete screen code has accumulated redundant conversions. The results of GameObject.Find are cast to GameObject, even though Find already returns that type. The font size is computed as an integer, turned into a string, and parsed back. The score labels prepend an empty string to text that is already a string. I'd like this noise cleaned up so the code is easier to read, without any change to what players see or hear on that screen.

Right now the start-up code looks up the fail and complete sound objects with GameObject.Find and then applies "as GameObject". That cast does nothing, because Find already returns a GameObject. In the GUI routine, w is Screen.width / 32, an int. It is formatted with ToString and parsed back with int.Parse, which gives the same int. Both score labels build "string.Empty + x.ToString()", where x is the PlayerPrefs score or levelscore, and that equals just x.ToString(). In every case, I can drop the wrapper and get identical values. The assignments keep whatever Find returns, null included. The font size stays one thirty-second of the width. The label strings are the same.

I'm deliberately not touching anything else. That includes the comment saying a missing sound object throws before any panel is laid out, which I'd like to check separately. It also includes the per-call alpha fade and re-reading PlayerPrefs on each GUI call. Changing those would alter behaviour, and this is meant to be a pure readability cleanup. No other files need to change. For verification, a check should confirm that with a fixed screen width the font size is still width / 32. It should also confirm that the two labels show exactly the stored total score and the level score as plain numbers.